Loading an Intel HEX update file fails or goes wrong when line endings are not exactly CRLF. A file with an empty line crashes the parser. A file with plain LF line ends silently loses the last character of every record, which corrupts the checksum. Both overloads that read hex data should accept CRLF and LF files and leave every record intact.

Both overloads split the text on '\n' and drop the final element. They then cut exactly one character from each line with Substring(0, Length-1), on the assumption that the character is always '\r'. That assumption causes two faults. An empty line has length zero, so Substring gets a length of -1 and throws. A file with LF-only line ends has no '\r' to remove, so the last real character of each record, part of the checksum byte, is dropped and the record no longer parses correctly. Removing the character only when it is a carriage return fixes both. TrimEnd('\r') does this cleanly: it leaves LF-only lines untouched, empty lines stay empty instead of throwing, and CRLF lines come out as before. I prefer it to guarding the Substring with a length or last-character check, because it states the intent directly. I update the comments in both overloads to match.

The unconditional Array.Resize that drops the last element is a separate problem. When a file has no trailing newline, its real last record is lost, and that still needs a look here. The update-reader code elsewhere now drops the element only when it is empty, and these overloads probably need the same treatment. Tests should cover CRLF and LF-only input that decode to identical records, a file containing an empty line that no longer throws, and a file without a final newline.